Two spots in the support-form metadata code are harder to read than they should be. The organization name and version assignments end with a null fallback that does nothing, and the feature lookup uses a misspelled local variable name. I'd like both tidied so the code says what it means, with no change to the values produced or the feature name returned.

In GetORGMetadata, orgName is set from context.OrganizationName, falling back to orgResponse.Detail.UniqueName, and the chain then ends in `?? null`. When both earlier operands are null, the expression yields null either way, so that last coalesce is dead code. orgVersion has the same pattern with OrganizationVersion. The comment above orgName already describes the real rule: the context name wins and the unique name is used only when the context gives null. The trailing fallback adds nothing and suggests a third source that doesn't exist. I'll drop it in both places instead of adding a real default. Inventing a placeholder string would change what callers receive, and that isn't wanted here. Any dereference of orgResponse.Detail behaves exactly as it does now.

In the feature lookup, the local `retreivedFeature` is misspelled. It is local to the method, so renaming it to `retrievedFeature` affects nothing outside it: the null check, the Contains("ppfia_name") guard and the GetAttributeValue read stay the same. Since behaviour must not move, a test should confirm three things. orgName takes the context name when present and falls back to UniqueName otherwise, and is null when both are null. orgVersion mirrors OrganizationVersion, including null. featureCode is set only when a matching ppfia_feature record carries ppfia_name.